The bitmap element of the report library leaks GDI resources and can crash on save. Each time a picture is drawn, loaded or checked, the System.Drawing images and hatch brushes it creates are never released. Long report sessions and repeated repaints slowly use up GDI handles and memory. Also, saving an element whose image file name was never set throws a NullReferenceException and the write fails. Saving should work with an unset file name, writing it as empty, and drawing or loading a picture should release its graphics objects once they have been used.

In the writer, right after Write_REP_BILD succeeds, the code writes BildDatei.Length + 1 and then BildDatei.ToCharArray(). If BildDatei is null, this throws. I'll treat null as the empty string in both calls. The length prefix then becomes 1, and the trailing '\0' still follows, so the stored layout matches that of a real empty name. A reader expects a count followed by chars, and this stays consistent. Both calls have to use the same coalesced value so the count and the payload agree.

The other problem is disposal. Several places create an sm.Drawing.Image with Image.FromStream only to test whether the stream is a readable format, or to draw it once, and then drop it. The HatchBrush instances used for the placeholder cross-hatch are also dropped. These objects wrap GDI handles, and nothing frees them until the finalizer runs. In the format probe, img is non-null only when the stream decoded, so I dispose it in that branch. When it is null, the LeadToPng path runs as before. In the paint routine I dispose img right after DrawImage, and each brush right after FillRectangle. In the size-check routine, img is no longer used after SetInhalt, so I dispose it before the option flags are updated. I am not wrapping these in using blocks, because the variables are assigned conditionally across try/catch. Explicit Dispose calls at the last point of use fit the existing shape. One thing I still need to check is whether the Image holds on to ms: the streams appear to be used again after the probe, and disposing the image should not close them.

A test should save an element with a null file name and read it back as an empty name. It should also repaint a bitmap many times and confirm that the GDI handle count stays flat.